Several test classes each carry their own copy of "start a new game from the title and skip into combat", and the copies differ in key presses, loop bounds and waits. Tests should share one way to start a game in any mode, so they stay consistent and are easier to maintain.

In this infinite-mode test class, StartInfinite waits for the TitleScene, presses Down, Cross, Down, Down, Cross to pick INFINITE, and then presses Circle up to 300 times until a CombatScene appears. It returns the World field. The pause, combat, crafting and debug tests each have a near copy of this. Some press Circle with idle frames between presses, some call Frame instead of Press, and the bounds differ (40 attempts, 6000 frames). The intent is the same everywhere; only the mode row changes. I am adding StartNewGame(int modeRow = 0) on GameDriver, where 0 is NORMAL, 1 CHALLENGE and 2 INFINITE. It presses Circle inside Until with a limit of 300 and returns the world. Here the call becomes game.StartNewGame(2), and the local helper goes away.

One concern is that the game now starts several times in a single process. The spriters from an earlier start free their textures in finalizers, so the driver's setup should force a GC and wait for finalizers before loading. The existing assertions on LastMode 2, the profile line and InfiniteLand already pin down that row 2 reaches infinite mode.